Conmon status messages such as the manufacturer version, interface and GPIO status messages parse their native body but do not hand it to the shared base record. Callers cannot reach the raw body from the base type. The base message should carry the body pointer consistently for every subtype.

Right now ManufacturerVersionStatusMessage reads Manufacturer, ManufacturerName, FirmwareVersion and the other fields from the body pointer inside its constructor. It chains to ConmonMessage with only the channel type, direction and head. InterfaceStatusMessage and GpioStatusMessage follow the same pattern. Any logic in the base that needs the body, such as logging, re-reading or identifying the message, has nothing to work with. The base constructor is probably gaining a body parameter. I'm passing the body through in each subtype rather than storing it separately in each one, so it lives in one place.

Every derived record has to forward the body, or it won't compile once the old base signature is gone. The other subclasses still need a look. The field parsing here stays as it is. A test should build each status message from a head and body and check that the base exposes the same body pointer passed in. It should also check that the parsed fields still come out the same.